When a page range in splitAndMerge has an end that is not a number, such as "3-x", the tool should report "Input Error in page number" and carry on with the remaining groups. That bad group should give an empty output file, and later groups like ";2" should still be written normally.

The new test covers the case "3-x;2" against a ten-page source. It expects the console output to start with "Input Error in page number" followed by a newline. It also expects name_0.pdf to exist with no pages, and name_1.pdf to hold exactly page 2. I don't want to claim how splitAndMerge parses ranges today. Probably the end of a range goes through a numeric conversion, and a bad value either throws out of the whole call or falls into some default. The test fixes the behaviour I want: the error is reported, the bad group is still emitted as an empty file so the file numbering stays aligned with the group index, and processing moves on to the next group.

The bad start of a range and the bad end probably need the same handling, so I should check that the start-side path already reports the error the same way. If it does, the end side should reuse that message rather than invent a new one. I will use the existing Captured, MakePdf and PagesOf helpers so the test matches its neighbours. The test asserts StartsWith, not equality, so any further console output after the error line is still allowed.